The gameplay tests repeat setup boilerplate. Hitting a wall hand-builds and tags a GameObject, and the timer test sets PlayerPrefs and rebuilds the scene itself. The scene builder also duplicates its limo door setup. Tests should read as intent, reusing shared helpers so future tests stay short and consistent.

Right now Hit makes a "Wall" object with Make, assigns the tag by hand, and sends OnCollisionEnter to the LimoCar with a Collision built from it. TimerCountsDownAndTimeUpRunsOnce sets drivemode to 2 and levelno to 1 in PlayerPrefs, then calls TransportCityScene.Build directly. Both repeat work the test base probably already wraps. I want a tagged object in one call, and a way to open a level by number. So Hit becomes a one-liner through Thing("Wall", tag).gameObject, and the timer test calls Open(1). I still need to confirm that Open sets the same drive mode and assigns scene and manager the way the inline code did. Otherwise the countdown assertion of "2" after 11 frames could change.

In the scene builder, leftPos and rightPos are each created, given a BoxCollider, and then found again through FindChild to add SpawnCharact. A loop over both names that keeps the returned GameObject removes the lookup and the duplication. The tests should still pass unchanged. The point is readability, not behaviour.